Messages received through the Winsock listener carry stray null characters. The receive buffer is one slot larger than the byte count, and unfilled slots stay Chr(0). Received strings should hold exactly the decoded text, so "hello" arrives as "hello".

In the receive callback I take iRx from EndReceive and allocate New [Char](iRx). A VB array bound is the last index, so that array holds iRx + 1 chars. The UTF-8 decoder writes charLen chars into it. Then New [String](chars) turns the whole array into the string. At least the final slot, and any others the decoder leaves unfilled, stays Chr(0). Multi-byte sequences produce fewer chars than bytes, so those leave more nulls. The string handed on through wrkBackground therefore never matches what was sent.

Building the string from chars with index 0 and length charLen fixes this. It uses the count the decoder already returns, so it covers both the bound quirk and multi-byte input. Shrinking the array to iRx - 1 would fix only the off-by-one and would still leave nulls after multi-byte text, so I keep the allocation as it is and only correct the comment. A test should send two messages over loopback and assert each one arrives exactly, as "127.0.0.1|hello" and then "127.0.0.1|second". The second send confirms the listener accepts again after the first.